The validation methods for key-sequence field definitions are hard to read. ValidateFieldDefinition and ValidateInput spell out the fully qualified Helpers namespace for the result and alert types, even though the short names already resolve in this file. ValidateInput also stores a single regex match in a variable named as if it held many matches. Please clean this up so the methods read consistently and the names say what they hold. Nothing the user sees should change: the same inputs should pass or fail, and the same alert text should appear.

Right now ValidateFieldDefinition declares its return type with the full namespace path, ObviFen.MobileScan.CommonComponents.Helpers.Result, but its body already creates the object as a plain `new Result()`. ValidateInput does the same in its signature, and it also builds its Result and its Alert with the fully qualified names. So the short name Result already compiles in this file, because ValidateFieldDefinition's body uses it. The long form only adds noise, and it makes a reader wonder whether two different Result types are involved.

My plan is to use the short names Result and Alert everywhere in these two methods. Result already resolves through whatever using directive or namespace setup this file has. For Alert I still need to confirm that the short name resolves to the same Helpers.Alert type and not to some other Alert in scope, such as a UI alert class. The safest check is whether a using directive for that Helpers namespace is present, or whether Alert is already used unqualified somewhere else in the file. If a different Alert type is also imported, I would get an ambiguity error or, worse, the wrong type silently. I would rather check that than assume it.

Next, the variable in ValidateInput. It is a single Match returned by Regex.Match, but it is named `matches`, which suggests a MatchCollection. Renaming it to `match` makes the `!match.Success` check read naturally. The regex itself stays the same character for character. It is long and fragile, so I will avoid touching it even for formatting. The call still guards against null with `Value ?? string.Empty`, which means a null Value is validated as an empty string. The pattern ends in `)*$`, so an empty string succeeds.

I considered going further, for example pulling the repeated key-name alternation out into a shared constant or building the pattern from parts. That would make the regex much easier to maintain, but it risks changing which inputs match, and this task is a readability cleanup only. I also considered a using alias for the Helpers namespace. The short names already work for Result, though, so an alias would add indirection for no gain. LevelEnum.Alert is already written unqualified, which also suggests the Helpers types are in scope.

The alert arguments stay exactly the same: the title "Fehler", the message "Eingabe ist nicht valid. (SendKeys)", and the level LevelEnum.Alert. Callers see the same return type, because the short name refers to the same class, so there should be no ripple into other code. I should still build the project to confirm that Alert binds correctly and that nothing else named Result shadows the intended type.

Tests for this should pin down that behavior has not changed. A valid sequence such as a named key with a repeat count, a {Pause n} token, a {{field}} placeholder, or a modifier followed by a parenthesised group should return a Result with no alerts. An invalid one, such as an unknown brace name or a modifier repeated within the same prefix, should return exactly one alert with the given text and level. A null Value and an empty string should both pass. It would also help to assert that the returned object's type is still the Helpers Result, in case another Result type ever gets imported into this file.